The customer screen's Beratung page has no way to open the Finanzanalyse DIN 77230 of the current case, although the case's GUI paths name it there ("BERATUNG | Finanzanalyse DIN 77230 inkl. individuelle Beratung"). Users should be able to open that analysis directly from the Beratung page, with the same licence handling as opening it from the menu.

The table of VVM_object entries maps each eRechner value to a window title, an optional short name and a view type. MainWindow.OpenSubWindow probably resolves the screen through this table. Today the table has entries such as Beratungsmanager but none for eRechner.FinanzanalyseNorm. So a command on the Beratung page that calls OpenSubWindow(eRechner.FinanzanalyseNorm) would have nothing to open. I register a new entry with the title "Finanzanalyse DIN 77230 inkl. individuelle Beratung", the short name "Finanzanalyse DIN 77230" and the type FinanzanalyseNormView. I use the same four-argument form as the Beratungsmanager entry. The title matches the name the case's GUI paths use, and the short name matches the view model's Name.

Going through OpenSubWindow and not creating the view directly from the customer screen keeps the licence check identical to the menu path. The customer view model gets a FinanzanalyseNorm command, and rDokumentation's description should mention it. A test should check that the new command opens a FinanzanalyseNormView titled as above. I still need to confirm how the menu itself reaches this eRechner value so the two paths do not diverge.